The gacha scene cannot show a draw's result properly. The manager has nowhere to hold the prize panel, item icon, draw button, the rarity panels, labels and stars, the "new" badge, the present box and its effects, or the sound effect object, so the scene cannot hand these over. A draw should show its prize, rarity and star count, mark new items, and hide the button meanwhile.

Right now GachaManager exposes the animator, the info and item-name texts and a set of audio clips as serialized fields, but no references to any of the prize presentation objects. The scene setup for "EvroRex_Gacha" needs to assign them by field name, so each one has to exist as a serialized field first. Keeping them as GameObject fields, rather than typed Image or Button references, lets the draw logic simply activate or deactivate each object. That is probably how the result gets shown: only the panel for the drawn rarity, a number of stars matching the rank, the "new" image only for a first unlock, and the draw button hidden until the panel closes.

The logic that toggles these objects probably lives in the other part of this partial class and needs a look to make sure the names match. Tests should pin down several things: exactly one rarity panel is visible, the star count is rank + 1, and "new" appears only for an item not unlocked before. They should also check that the button and the panel come back or go away on time, and that the forced geki-rare every tenth draw still shows three stars.